The hero's update code is hard to read because several local names say the wrong thing. `tempDegrees` holds no angle in degrees: it is the Y part of the boss's heading. `cosAngle` is an angle, not a cosine. The ramming damage sits in `temphitPoints` in one branch and in `enemyhitPoints` in the other. `position` is declared with a fully qualified `Vector2` type while the rest of the file uses the short name. The names should say what the values mean and match the names the enemy and bullet code use for the same maths. Behaviour must not change at all.

In the hero update, the movement step takes `rotationAngle`, adds `MathHelper.PiOver2`, and stores the result in `cosAngle`. It then feeds that value to both `Math.Cos` and `Math.Sin` to build `velocity`. The value is the heading angle, not a cosine, so the name misleads anyone checking the sign convention against `FireBullet`. The enemy code already calls the same quantity `headingAngle`, so I'll use that name here too.

The boss explosion appears twice: once in the ramming path and once in the bullet-hit path. Both compute `-(float)Math.Cos(E.rotationAngle)` into `tempDegrees` and then build `Left` from its square root and its value. Under the convention in the bullet's `tip()`, angle 0 points up the screen and the vector is (|sin a|, -cos a). So this number is the Y component of the heading, not a count of degrees. I'll call it `headingY`, the name the enemy's direction code and the bullet's `tip()` will use, so the same expression reads the same in all three places. One comment above it says "The angle to the point to rotate", which is wrong, and I'll reword it to say it is the Y part of the boss heading. The `(double)` cast inside `Math.Pow` is redundant because a float converts to double implicitly, so I can drop it without changing the result.

In the ramming branches, the `if` and `else` arms each hold one damage figure, computed from whichever ship is faster. Naming it `temphitPoints` in one arm and `enemyhitPoints` in the other suggests the two values play different roles, but both are simply the damage applied to both ships. I'll call both `damage`. The two arms are sibling blocks, so the same name in each is legal C#. I still need to check that no variable named `damage` already exists in an enclosing scope of that collision loop, because that would stop it compiling.

The `position` field is typed as `Microsoft.Xna.Framework.Vector2`, while `Vector2 Left` elsewhere in this file already compiles with the short name. The namespace import is therefore in place, and the short form is the same type. I'm not touching the ramming formula, the `invincible` check or the knockback. Nor am I fixing the `Left` construction, which uses a square root and then flips the X sign; it is only renamed.

This is a pure rename, so the best check is that the game builds and nothing changes at runtime. A test worth pinning down is ramming at known speeds. For example, the hero at speed 2 hitting a slower enemy should take off `(int)(2*2/2)` = 2 hit points from each ship, and the hero should take nothing while `invincible` is set. A second test is that the boss explosion offsets for a given `rotationAngle` on each side of π match the values produced before the rename. A third is that hero movement for a fixed angle and speed still subtracts the same `velocity` from `position`.